The alpha fade tween reads the object's alpha when the tween is created, even though the real starting alpha is read again in the start callback. Creating the tween should not need that early read. This matters most for delayed fades, where the value is never used.

The fade helper builds a LeanTween value tween from 0 to 1 with a delay. It stores the starting alpha in a one-element float array that is filled with GetAlpha(inObject) when the tween is created. The setOnStart callback then reads GetAlpha again whenever inObject is not null, and the per-step callback blends from that value toward inAlpha by inProgress. So the alpha read at creation is thrown away whenever the object still exists at start. That early read is an extra walk of the object at build time. The array is also awkward, probably only there so the lambdas can write to a shared slot.

I'll make it a plain local float that starts at 1.0 and is set in setOnStart. C# closures capture locals by reference, so the start, update and complete lambdas all share one variable and the array isn't needed. One edge case: if inObject is null when the tween starts, fromAlpha keeps its default. The update callback also checks for null before SetAlpha, so nothing is written in that case. A test should delay a fade, change the object's alpha during the delay, and check that the interpolation starts from the changed value.